The integration tests talk to the core's cancel port in three separate ways. One helper takes the base port and adds one itself. The wait-for-order-end helper takes the cancel port directly and opens its own socket. The DC test hard-codes its cancel port and writes the bytes inline. So callers of the waiting helper must remember to pass base + 1 while everything else passes the base port, which makes mistakes easy. I want one way to send a cancel, with every test naming its service by the same base port, so the harness reads consistently and a port slip cannot creep in.

Today `cancel(basePort, invoiceId)` in the payment-flow tests is private and connects to basePort + 1 to write the `{"invoiceId":...}` request. `WaitForOrderEnd(cancelPort)` on the service harness repeats that work with its own `TcpClient`. It sends a fresh `probe-<guid>` id, reads two bytes back, then checks whether the log or printed output contains "requested=<probe>, currentOrder=null". The DC test does the same again against 15211, using `Read` rather than `ReadExactly`. As a result the call sites pass 16101, 16401, 17001, 18001 and 19401 to the waiting helper, but 16100, 16400 and so on to `cancel` and `invoice`. One service ends up with two numbers depending on the helper.

The simplest single path is to make `cancel` internal and have both `WaitForOrderEnd` and the DC test call it. I could instead move the socket code into the service harness and have the flow tests call that. But `cancel` already has the base-port signature I want, and it lives where most callers are, so widening its visibility is the smaller step. `WaitForOrderEnd` then takes `basePort`, and its summary notes that the cancel port is basePort + 1. I also fold the repeated "Log or Printed contains" test into one private `Shows(text)` used by both `WaitForLog` and `WaitForOrderEnd`, since the two conditions were copies.

There is one thing to check before relying on `cancel` from the waiting loop. It must block on the core's reply the way the probe did with `ReadExactly(new byte[2])`. Otherwise the log check could run before the core has handled the probe, and the loop would spin on timing alone. The probe id stays a fresh GUID per wait, so an earlier probe's log line can never satisfy a later wait. The DC test's partial `Read` goes away in favour of the shared behaviour.

Every caller of `WaitForOrderEnd` has to drop the +1: 16100 and 16400 in the flow tests, 17000 in the fiscal test, 18000 in the RK test and 19400 in the display test. After that, the `System.Net.Sockets` using in the harness and `System.Text` in the DC test become unused and should go. The existing tests are what pin this down. If any call site still passed the old cancel port, the probe would go to basePort + 2. The wait would then fail, either when the connection is refused or with "the last order did not end", rather than pass quietly, so running the suite is enough to confirm the ports line up.